The order-approval options screen (SiparisOnaylamaSecenek) needs a list of closing reasons it can show directly, with each entry displaying the code alongside its name. From the picked entry it must be able to get the code back. Right now GetKapamaNedenleri hands back code/text pairs that the screen cannot use as they are.

Right now GetKapamaNedenleri runs a query on KAPAMA_NEDENLERI_TANIMLARI, selecting Kpm_kod and Kpm_ismi ordered by Kpm_kod, and returns the List<GenelList> from GenelListOku as is. The approval options screen wants plain strings it can list, each of the form "KOD | NAME", and then it recovers the code by taking the text before " |". I'll change the method to return List<string> and build each entry from item.Kod + " | " + item.Text. I'll keep GenelListOku and the query exactly as they are so the rows and their ordering stay the same. The summary comment should also describe the new format and who consumes it.

Changing the return type breaks any current caller that expects GenelList. I still need to look for such callers and update them. A code that itself contained " |" would get split wrongly on the way back, so codes probably should not contain that sequence. A test should check the exact separator and that the order of entries matches Kpm_kod.